Several controllers declare a local variable, give it a throwaway initial value (a freshly constructed object, zero, or null), and then overwrite it on the next line. This adds noise and, for the `new` cases, builds objects that are never used. The wanted outcome is that each such variable is initialized directly with its real value, with no change in behaviour.

In the material-sort loop, each item of `material.MATSORTID` split on commas gets a `new MaterialSort()` that is discarded at once. The real value comes from `serviceAgent.InvokeServiceFunction<MaterialSort>` with `DictService.MaterialSortGetSingle`, and that result is added to `matSortList`. Other controllers follow the same pattern: `int isResult = 0` before the `BinstockCount` call, `int result = 0` before `DelBin`, `new DataTable()` before `dt.Copy()`, and `null` before `BLLFactory.CreateBLL<UserManageBLL1>()`. None of these initial values is ever read, so folding each declaration into its assignment keeps behaviour the same. It also drops pointless allocations inside the loop.

I keep the explicit types rather than switching to `var`, to stay close to the surrounding style. I leave the existing comments in place. Nothing else needs to change. Behaviour is the same, so a test only needs to confirm that `matSortList` still gets one entry per split item, and the other paths still return the service results.